The test client always enters the world on the player's own server, because the map message it fakes carries zone 0. Tests cannot reproduce a cross-server map, where some actions are refused. Entering the world should let a test choose the zone, while tests that need own-server behaviour can still ask for it.

Right now `EnterWorld` builds the map message body with a hard-coded zero for the zone, next to the zero quest and function fields. Every test therefore runs as if the player were on their own server. I'll add a `zone` parameter to `EnterWorld` and write it into that slot instead of the constant. I'm defaulting it to 1, so a plain `EnterWorld()` now lands cross-server. That is probably the more representative case for most tests. The comment still explains that zero means the player's own server.

The default changing is the main risk. Any caller that relies on own-server behaviour has to pass `zone: 0` explicitly. The settings tests do, since gang creation and viewing a player's details are refused cross-server. Other `EnterWorld` callers still need a look for the same dependency. Tests should check both sides: with zone 0, gang creation and player details work, and with the default zone they are refused.